Each UI test class in the test project carries its own private copies of the same helpers: raising a control's event, waiting on a condition while the UI thread pumps, typing into a box, pressing a key on a form, and reaching private members. The copies have drifted apart in small ways. I want one shared set that every test class uses, so a fix to a helper reaches all the tests at once.

The Ralnotro tests define private shared Raise, WaitFor, Type and Key. TwoDigitTests, OneTwentyTests, Pick3DiceTests and DjlTests each have near-identical copies, and they already differ. Most look up the method by name alone. DjlTests passes the argument type, and that matters for OnCellClick-style calls, where one name may have several overloads. Ralnotro's Type takes a TextBox, while the others take a Control. Pick3DiceTests narrows Raise to a Control and Call_ to a Form. The shared module that already holds Run, Pump and Printed is the natural home. I am moving public versions there rather than building a base test class, since the classes already lean on that module's free functions and these helpers keep no state.

For the merged forms I take the widest signatures. Raise takes an Object target and looks up the method by the event args' runtime type. Type takes a Control. Call_, Field and C come along for the classes that need them. Because the module may not import Reflection, it names Reflection.BindingFlags in full. In the test classes, the private copies simply go. The calls keep resolving by name, so no call site changes, though any class that still declares its own Raise would shadow the shared one and needs a look. Each class's existing tests are the check: typing, key presses, cell clicks and waits should still behave, and overloaded OnXxx methods in particular should no longer throw an ambiguous-match error.